A migration can fail to import folders, notes or chat messages, or fail to export notes or chat messages, and HasImportErrors / HasExportErrors still report no errors. Those failures are added to the total failure count, so the two signals disagree and callers relying on the boolean checks treat a partly failed migration as clean. These failure types should make the checks return true.

Right now HasImportErrors sums only appointment, contact, email, group, document, other, task and group member import failures. Its own comment says folder, note, chat message and site metadata import failures never make it true, even though they feed the total. HasExportErrors is similar: it includes folder export failures but leaves out note and chat message exports, plus site metadata. The cause is just that the per-type fields for those item kinds were never added to the boolean sums, probably because those types came later.

I'll extend both sums with the missing fields: _chatMessageImportFailure, _noteImportFailure and _folderImportFailure on the import side, and _chatMessageExportFailure and _noteExportFailure on the export side. I'm not basing the checks on the total failure count, because the comments say site metadata failures feed the total but are meant to stay out of these checks. So adding fields one by one keeps that exclusion. The comments need rewriting so they stop claiming these types are ignored. Callers of both methods still need a look, since more runs will now report errors. Tests should set each newly included counter to a single failure and expect true, and a site metadata failure alone should still give false.